Button-click sounds across the menus, store and game screens are triggered by passing a bare `4` to the audio controller. Nothing says that `4` means the button-press sound. Other sounds in the same code, such as the random "let's go" clips, already use named audio constants. If the SFX list is ever reordered, every one of these calls has to be found and fixed by hand, and one missed call would play the wrong sound. The button-press sound should be referred to by a clear name everywhere. What players hear must not change.

Almost every UI handler in MainMenuController starts with `AudioController.Instance.PlaySFX(4)`. This covers Left, Right, CloseTutorial, the SFX and BGM toggles, LoadGame, LoadTweaker, the registration and verification buttons, and the debug helpers like AddGem, RaiseLevel and ResetData. The SFX volume handler also calls `PlayViaBasicSFX(4)` to preview the new volume. The same literal appears in GameController's OpenMysteryBox and throughout StoreController. Those calls use the two-argument form `PlaySFX(4, false)`. In all of them, 4 is an index into the sound effect list that happens to be the button click.

The problem is readability and how fragile the code is, not behaviour. The start-game handler in this file already uses `AudioConstants.LETS_GO_START` and `AudioConstants.LETS_GO_END` to pick a random clip. So the project already keeps sound indices in `AudioConstants`, and the button sound is the odd one out. A reader cannot tell from `4` what plays. If the clip array changes, a global search for `4` is useless.

I will refer to the button sound everywhere as `AudioConstants.BUTTON_PRESS`. I still need to check whether that constant already exists. If it doesn't, I add it next to the LETS_GO entries with the value 4, so the resolved index is exactly what it is today. I could instead add a dedicated helper on AudioController, something like a PlayButtonSound method. But that would ignore the existing constants pattern. It would also need its own overloads to mirror both the one-argument `PlaySFX` and the `false` second argument that StoreController and GameController pass. It would need another variant for `PlayViaBasicSFX` as well. A named constant drops into all three call shapes unchanged and keeps the diff mechanical.

A few edge cases need care. The constant has to be a compile-time int, not an enum, so it binds to the same `PlaySFX(int)`, `PlaySFX(int, bool)` and `PlayViaBasicSFX(int)` overloads without casts. I keep the `false` argument exactly where it is in the store and mystery-box calls, because I haven't checked what that flag controls and it must not change. I also have to make sure I only replace literal 4s that mean the button click. Any other `PlaySFX` call with a different index stays as it is. A 4 used for something unrelated, such as a sprite or level number, must not be touched. The volume preview goes through `PlayViaBasicSFX` rather than `PlaySFX`. It should still use the same index, since it previews the click sound.

Beyond MainMenuController, StoreController and GameController need the same replacement so no bare 4 is left for this sound. I should also search the other scripts for `PlaySFX(4` and `PlayViaBasicSFX(4`, since other screens probably call it too. The goal is that the button sound is only ever referenced by its name.

For verification, a simple edit-mode test can assert that `AudioConstants.BUTTON_PRESS` equals 4. That pins down the promise that nothing audible changes, and it will flag any future change to the constant's value. Beyond that, I'll click through the main menu, tutorial arrows, store buy/increase/decrease/cancel, sound toggles, the SFX volume slider and the mystery box. Each should play the same click as before.